The pinch test checks the `scaleZoom false` case only at the very end, after the single-finger loop has already moved fingers and changed the zoom. The pinch-without-scale checks should sit with the other `pinch` command checks so they do not depend on what that loop leaves behind.

Right now the test runs the `pinch` commands with the default scaling zoom and asserts on `orbit.screen.transform.localScale.x`. It then runs a loop in which each finger moves alone through manual `Input` calls. Only after that does it turn off `scaleZoom` and check `orbit.dummyScreenTransform.position`: a centred `pinch 2 3` should leave x at 0, and an off-centre `pinch 2 3 1400 700` should push both x and y below 0. Because these checks come after the loop, they run on whatever zoom, finger and transform state the loop leaves, so the `Assert.Equal(0, ...)` may depend on it.

I will move the `scaleZoom false` block up so it follows the last `pinch -2 1` check. That way all the command-driven pinch checks sit together, and the dummy-position checks start from a state the earlier commands set. The assertions themselves do not change. The catch is that the per-finger loop now runs with `scaleZoom` still false, and it asserts a scale of `1 + 0.02f / 300 * 1920`. I still need to check that the manual single-finger pinch changes the screen scale in that mode, or reset the setting before the loop.